The generated field-definition code builds its Fdef entries with named arguments, but those names do not agree across the codebase. Some call sites say list/sparse and others say repeating/mapValue, so not all of them can match the constructor and the project probably fails to build. Every call site should compile against the one constructor, and each field should keep exactly the same name, type, id and flags.

In this class, getFieldDef and getAllFields describe "operations" and "replicationGroup" with calls like new Fdef(name:, primitiveType:, fieldId:, list:, sparse:). Other generated classes call the same constructor with fieldId:, repeating: and mapValue:. Both naming schemes cannot match the same parameter list, so some of these calls probably break. Changing the constructor would only move the breakage to the other set of call sites. Positional arguments do not depend on parameter names, so I am switching every call to them: name, primitive type, field id, list flag, sparse flag. The argument order then has to match the constructor exactly, and I still need to confirm that order.

Other classes pass a runtime int fieldId without any cast, so they do not show whether the id parameter is unsigned. Here the ids are positive int literals (4184044, 16449043), so constant conversion should cover them without a cast, but I need to check. The same rewrite is needed in every generated class that uses named arguments. A test should assert that getFieldDef and getAllFields still return the same values, for example operations with list true and replicationGroup with list false, both class_ and not sparse.